The ingenui tree ability no longer lines up with the ability list in the settings model, which is being reworked, so the project breaks or the ability goes unhandled. The swamp giant's herb-planting ability should be handled by the existing flora-planting ability class.

Right now PlantIngenuiTreeAbility passes Reus.Settings.Model.Ability.PlantIngenuiTree in two places: its Ability attribute and its call to the CreateFloraAbility base constructor. The settings Ability enum is being reworked, and other members are being renamed (None to Void, the BaseAbility slot to Signature). PlantIngenuiTree is probably no longer the value the game uses for this flora ability; PlantHerbs is. I point both places at PlantHerbs. If they disagreed, the class would be registered under one key while its instance reported another, and lookups by ability would miss.

I am keeping the class name and the registered name string "PlantIngenuiTree". That way anything that looks the ability up by that name still resolves, and I avoid a wider rename. Any other code that still uses Ability.PlantIngenuiTree needs a look. So does whether another class is already registered for PlantHerbs, which would give a duplicate key. A test should check that the registry maps PlantHerbs to this class and that the instance's Ability is PlantHerbs.